When a player surrenders, or leaves mid-hand, with most or all of the budget on the table, the surrender penalty can push the budget below zero and leave the player in debt. The budget should stop at zero instead, because a player should never owe money.

On surrender, the code takes UserBet / 2 off UserBudget and counts a loss. The same deduction runs when the game ends with an unfinished hand, meaning UserCard[2] == -1 and the player has not stood. Nothing checks the result. The budget is probably already reduced when the bet is placed, so betting everything and then surrendering takes it negative. I want the budget clamped at zero in both places. The shortfall should come off UserBet, so that UserBet then shows what was really given up. Clamping only the budget would make UserBet overstate the loss.

UserBudget needs an (int) cast when I fold the shortfall into UserBet, so it is probably not an int itself. The rounding comment still applies. A test should bet the whole budget (375), surrender, and confirm that UserBudget is 0 and UserBet is 375 - 375 / 2.